Radio-button and checkbox filter options lose the special handling OnPreRender applies to items whose text contains the ¦ character. The option label should reach OnPreRender with the ¦ still intact, so those items render as intended while the label text stays HTML-encoded.

When building the filter list, each entry `sval` is split at "~". The display part `dval` becomes the ListItem text for `filterRadio` or `filterCheckbox`, and it is passed through `HttpUtility.HtmlEncode`. OnPreRender later searches the item text for ¦. However, HtmlEncode probably turns ¦ into a numeric character entity, because it is a high-range Latin-1 character. So the search never matches and the special rendering is skipped for radio and checkbox items.

I'll switch both branches to `HttpUtility.HtmlAttributeEncode`. It still escapes markup-significant characters such as & and <, but leaves ¦ as is, and it is a smaller change than reworking OnPreRender to look for an encoded form. I'll add a short comment so nobody reverts it to HtmlEncode. The value `ss` is untouched, and I'm not changing the combo branch. A test should check that a display value containing ¦ keeps it in the item text, and that & and < in the label are still encoded.